Reloading the welcome-player activity and active-reward tables does not fully reset their state. Leftover column-index data can carry over from the previous load. A load that fails on a duplicate key also keeps the file text buffer alive. Every load should start clean, and a failed load should not keep the file contents in memory.

Both `LoadFromFile` methods here clear their main dictionary (`m_hTblWelcomePlayerActivity` and `m_hTblWelcomePlayer_ActiveReward`), `spaceList` and `oVecLines`, but not `anIndex`. That leaves whatever column mapping the last load built. The early `return false` when `_AddItem` rejects a duplicate key also leaves `textBytes` set. Since the object outlives the failed call, it keeps the whole file in memory. The same two gaps exist in many other table loaders, so I am fixing them in the same uniform way everywhere. Some of those loaders also reset `m_nLastKey`. I need to check whether these two classes have one before deciding to leave it alone.

I could instead reset `anIndex` where the header is parsed. I would rather clear it at the top, next to the other resets, so each loader's "fresh start" block is complete and easy to compare. For the failure path, I will drop `textBytes` right at the early return. That seems to match what the normal path probably does after parsing, which I still need to confirm. A test should load the same file twice and get identical tables. It should also load a file with a repeated key, expect `false` with `textBytes` null, and then check that a following load of a valid file succeeds.